The cell-radius calculation in the cable-car visual and audio lookups carries an explicit cast that adds nothing and clutters the code. It should read plainly while giving exactly the same radius, so the set of cells scanned around the listener does not change.

Two spots compute the scan radius around the listener's cell as the ceiling of StationRange divided by CabinRange, with StationRange cast to double first. One is the loop that builds visualPaths. The other walks smallAudioCells. The cast only matters if both operands are integers. I need to confirm that at least one of the range values is already floating point. If neither is, dropping the cast would turn this into integer division, truncate before the ceiling, and could shrink the radius by one cell, so distant cabins or sounds would drop out.

Once that is confirmed, removing the cast leaves the result identical. I am doing the same redundant-cast cleanup elsewhere, such as the chunk-address divisions and the renderer's container casts. A test should pin the radius for a non-integer ratio, checking that it still rounds up, and for an exact multiple, checking that it adds no extra cell.